Several test classes each carry their own copy of the same plumbing: a binding-flags constant, reflection helpers for reading private fields and calling private methods, a block that runs the body on its own STA thread with a 60-second join and rethrows the inner exception, and a hand-written list of connection and operator arguments for FrmMain. The copies have already drifted, especially in what they clean up after a test. I want this plumbing to live in one place that all the UI tests share, so new tests stay short and behave the same way.

In the settings test, Exit_SavesFiltersAndLayout_NextStartShowsThem builds a Thread by hand. Inside a try it opens the h10_wyjscie database with sample data and spells out Serwer, Baza, Uzytkownik, Haslo, Operator and HasloOperatora. It drives FrmMain through a Pole helper and the Bf flags and invokes bbUstWyjscie_ItemClick. It stores any exception, unwrapping TargetInvocationException, and calls SferaU.ZakonczWszystkie in a finally. Outside the thread it sets STA, starts it, asserts the join finishes within 60 seconds ("a window was left open"), and rethrows with ExceptionDispatchInfo. SettlementTests, LogTests and OrdersTests repeat nearly the same code with their own copies of Bf, Pole and Wywolaj.

The trouble is not only that the code is repeated. Each copy does different cleanup. OrdersTests disposes every form of the thread left in Application.OpenForms, because MsgU shows a worker's messages on the first open form. LogTests resets glo.IdZalogowany to 0. The settings test ends the Sfera sessions. A test that leaves a form or a logged-in operator behind can affect a later test depending on which copy it happens to use. The argument arrays are a second source of drift: the database name has to be written as test_ plus the suffix, and a typo there points the test at the wrong database.

OrdersTests already has a NaWatku that takes an Action, so the simplest route is to move it into TestDb next to Open, along with Bf, Pole, Wywolaj and an Args(name) that builds the standard argument array. Each class then picks them up with using static Pelmeto.Tests.TestDb. I prefer this to a shared base class: xunit test classes don't need inheritance, TestDb is already called by every one of them, and a static import keeps call sites like Pole<LookUpEdit>(f, "lookGrid1") exactly as they read now. The settings test becomes a single NaWatku lambda with the same assertions in the same order, and Args("h10_wyjscie") replaces the literal array.

The edge case I have to handle is the cleanup. For the move to be safe, the shared NaWatku's finally probably has to do everything the separate copies did: dispose the thread's leftover forms, end the Sfera sessions and reset glo.IdZalogowany. Otherwise the settings test could leave a Subiekt session running, or a log test could leave an operator logged in. I still need to check that SferaU.ZakonczWszystkie and the form disposal are harmless when nothing is open, since most tests never log in to Sfera. The unwrap stays limited to one level of TargetInvocationException, which covers Invoke on the private handlers.

Other files also change. SettlementTests' Widok and LogTests' Widok become expression-bodied NaWatku calls, with their timeout messages merged into one. OrdersTests loses its local NaWatku, Pole and Wywolaj, and its Otworz uses Args. The unused using directives for System.Threading, System.Reflection and ExceptionDispatchInfo in these files should be checked and removed where nothing else needs them. Args must keep exactly the values the tests already pass: 127.0.0.1, user and password pelmeto, operator Szef, empty operator password.

No test needs new assertions. The existing ones have to pass unchanged through the shared helper. The exit test already checks the important points: Subiekt is null after the exit click, the filters and layout come back on the second FrmMain, and closing that window stores "Zamknięte oknem" in Zzzqa_Eip_Pamietanie. I also want the whole suite to run in one process, so that cleanup left behind by one class would show up as a failure in another.